The formula-token code in FlexCel.XlsAdapter and FlexCel.Report no longer resolves the bare name `SetChannel` reliably. Another type with the same simple name is probably visible in those files now, so the compiler either rejects the references as ambiguous or could bind them to the wrong type. Every place that means the core token-stream class should refer to it without ambiguity. This includes the EventsModule helpers, the formula wrapper's property and methods, the abstract token dispatcher, and the report's formula holder. Runtime behaviour must not change; the project simply has to build and keep using the same type.

EventsModule is a static helper layer over a formula token stream typed as `SetChannel`. The methods return that stream or take it as a parameter. `TestElements` and `NextToken` hand back a `SetChannel` built by `StandardDomain`. `UnscaleScalar` and `AsTypes` record `GetStreamHead()` and put the position back in a finally block. `AssetRewrite`, `UploadText` and `GetStartOffset` pass the stream to `GetSpans8`. `OnSetup`, `StartNow` and `IgnoreResponse` walk it with `BlockCopyChars`/`TestOfTypeC`. `ConvertEntity` and `OpenCreate` check `Opportunities` against `FlxConsts.Max_FormulaLen97_2003`. All of these signatures name the type by its simple name only.

The trouble is name resolution. Inside FlexCel.XlsAdapter, and in the FlexCel.Report class `GetFreshStats`, `SetChannel` probably now matches more than one type through the namespaces in scope. The result is an ambiguous-reference error, or at worst a silent bind to the wrong class. The type these files mean is the one in FlexCel.Core. That is the type whose members they call, and whose constructor `GetFlags` uses to build an empty token list from `Tracer.PhaseOne<CountComparer>()`.

I'll write the full name, `FlexCel.Core.SetChannel`, at every use. The code already does this elsewhere: `GetFreshStats` declares its `formulaCell` field as `FlexCel.Core.Selector` right beside the token field, so full qualification matches local style.

I see two alternatives. A per-file `using SetChannel = FlexCel.Core.SetChannel;` alias would be shorter. But it is easy to forget in a new file, and it hides at the call site which type is meant. Renaming the clashing type would spread the edit into code that has nothing to do with formula tokens. Full qualification is mechanical and local. It also leaves the meaning obvious to whoever reads the signature.

The sweep has to be complete, or the build still fails. In EventsModule that covers every signature from `TestElements` through `OpenCreate`, including the private `RangePad` and `CsvHeaderTest`. In the formula wrapper it covers the `DeleteRole` property and `OperatorNV`. It also covers both sides of the local declaration and the `new` expression in `GetFlags`. In the dispatcher base it covers `GetSpans8` and the abstract `ListFromYaml`.

The abstract method needs care. Every override of `ListFromYaml` must name the same type. Any subclass that still writes the bare name will hit the same ambiguity, so those overrides still need a look. Other callers that declare locals of this type may need the same treatment.

Nothing here should change behaviour, since every reference already meant the FlexCel.Core type. The checks I'd pin down are these. The affected assemblies compile with no ambiguity errors. Existing formula tests pass unchanged. I'd add a few focused assertions:
- `GetFlags` still leaves an empty token list.
- `ConvertEntity` still rejects a formula longer than `Max_FormulaLen97_2003`.
- `UnscaleScalar` leaves the stream head where it found it, even when it returns early.